When a Bluetooth list measurement is started with QCOM:BT:SENS:LIST:INIT and the list cannot be built, the failure currently vanishes. No SCPI error is queued, so a client that polls the BT error queue sees nothing wrong. One way this happens is configuring two segments but never sending the segment operations. The list simply never runs, and test engineers cannot tell why. The failure should instead land in the BT SCPI error queue as a -300 error that names the command and gives the underlying reason.

The BT list initiate handler wraps its list construction in a try block whose catch is bare and empty. Any exception thrown while the segments are assembled is dropped. With a segment count of 2 and parameters for both segments but no segment operations, building the list apparently indexes past the end of an array. The resulting "Index was outside the bounds of the array." exception is swallowed. The instrument looks as if it accepted the command, and m_btScpiErrors stays empty.

The smallest honest fix is to catch the exception and push it onto m_btScpiErrors. I would use code -300, the command prefix ":QCOM:BT:SENSe:LIST:INITiate", and the exception message. Another option is to guard each array access and report a specific -151-style message, the way the segment parameter commands already report "Invalid string data ... at index N". But that would mean predicting every way the list build can fail. A catch-all that surfaces the real message covers the cases nobody has thought of yet. The per-index validation on the individual segment commands stays as it is. The catch also stays broad, because the aim is only to stop losing the failure, not to change which failures abort the initiate.

The test opens the BT module with commandscheck=1. It sends the full configuration for two segments, routing, count, PMAS, CONF flags, PAR, DUR, MOFF, MDUR, FREQ, POW:REF and AVER:COUN, then issues INIT ON,ON without any segment operations. It drains m_btScpiErrors and expects exactly one entry: "-300,:QCOM:BT:SENSe:LIST:INITiate Index was outside the bounds of the array.", quoted. That pins down the code, the prefix and the fact that the exception text passes through unchanged.